The shared test fixture class used across the entity, tower and match-flow tests is named `Arena`, which reads like a gameplay type and is easily confused with the game's own notion of an arena (match states such as WaitingForArenaChoices, arena choices, seats). The fixture should carry a name that marks it plainly as test scaffolding. Every test that builds it, derives from it or calls its static helpers should keep working unchanged in behaviour.

Today the test suites construct `new Arena()`, hold it in fields typed `Arena`, and reach private members through its static helpers `Arena.SetPrivate` and `Arena.GetPrivate`. Some suites also use `Arena.Audio<T>`, `Arena.Effect`, `Arena.LocalPlayer`, `Arena.StatusEffectIndex` and `Arena.DamageNumberPool`. `MatchArena` derives from it. In the match-flow code the word "arena" already means a game concept, as in the comment "the arena seats its gods" next to `GameManager.State.WaitingForArenaChoices`, so a fixture called `Arena` reads ambiguously. I am renaming the class to `TestArena`. A namespace or alias would leave the bare name in place, and only a rename removes the clash where the fixture is used.

The fixture's definition probably lives with the entity tests and needs the rename too. In this file the `m_arena` field type, its construction, and the static `SetPrivate`/`GetPrivate` calls on the AI god and the flag-tower locators all switch to `TestArena`. The same has to happen in the tower, tower-kinds and match-flow suites, including `MatchArena`'s base class and the header comment that names the fixture. Every call site has to move, or the build breaks. Instance members such as `Gods`, `StartFighting`, `TowerPrefab` and `Spawn` keep their names. No behaviour changes, so the existing tests passing unchanged is the check. I still need to grep for leftover `Arena.` references outside these files.